The block table import refers to its entity kind by a name that doesn't match the other operations. Block groups, points, triangles and drill holes are each named differently from file to file. Imported block groups should get a draw item and selection under the same entity kind the rest of the project uses, so they render and select consistently.

After adding the group, BlockTableImportOperations calls project.EnsureDrawItem and then builds the selection EntityRef. Both use TipoEntidad.Block. Other operations name the same concept differently: BlockSurfaceConeOperations uses blocks, EconomicBlockOperations uses Bloques, LithologyModelOperations uses MALLA_BLOQUES, and BlockInterpolationOperations uses BlockGroup. Points, triangles and drill holes have the same drift. With each file using its own spelling, the draw-item lookup and the selection can disagree with whatever code consumes TipoEntidad. I'm settling every site on the Spanish names: Bloque, Punto, Triangulo and Sondeo. I'm not adding aliases, because aliases would keep the ambiguity alive.

In this file only the two Block references change. The enum itself and any other TipoEntidad users in the project still need a look so that nothing keeps compiling against a stale name. A test should import a block table and assert two things: the resulting selection has Tipo equal to TipoEntidad.Bloque with the returned index, and a draw item exists for that kind and index.